Screens that build a BrironexTextBox in code can't create one from just position, size, name and tab index. They also can't create one from those plus its enabled state, numeric flag and decimals. Both short forms are needed so callers needn't spell out defaults.

BrironexTextBox already has several constructors. Each calls InitializeComponent and then SetBaseProperties with the geometry, name, tab index, numeric flag, decimals and tab stop. There is one taking a Tag and a TabStop, and one taking just IsNumeric after the tab index. Nothing covers the bare six-argument form, and nothing lets a caller set Enabled at construction. Code wanting those shapes has to pick a longer overload and fill in values itself.

I'll add two overloads that follow the existing pattern instead of folding everything into optional parameters. Optional parameters could clash with the existing overloads and change how current call sites resolve. The plain one passes false for numeric, 2 decimals and true for tab stop. The other assigns this.Enabled before calling SetBaseProperties with tab stop true. I should check that SetBaseProperties doesn't itself reset Enabled. A test should confirm both overloads give the expected Location, Size, Name, TabIndex, numeric and decimal settings, and that Enabled=false sticks.